The action classes (cylatroAction, SimpleAction, the run event args, the factory and the aggregates) live in melveFen.Forms.Binder. They are general command infrastructure, not form binding code. They should move into their own talteNor.Actions namespace so other code can use them without depending on the forms binder namespace.

Right now the export-variable form declares its ActionAddVariable and ActionDelVariable fields with the partially qualified type Forms.Binder.cylatroAction<cylatroExportnutzervariable>. That works only because the file sits under melveFen.Forms, so the relative name resolves. Once the action types are declared in talteNor.Actions, that qualification no longer compiles. I could add a using directive here, as I am doing in most other files. But these fields are already written qualified, so I keep that style and just switch them to talteNor.Actions.cylatroAction<...>. The _dataSource binder field stays on melveFen.Forms.Binder, because cylatroListViewExBinder is not moving.

The same kind of edit has to happen elsewhere. Every file that references action types gets a using talteNor.Actions, or has its qualified references updated, as in SaveEinstellungen. The factory and the run-event-args files now need using melveFen.Forms.Binder themselves, probably for binder types they reference. The real check is that the whole solution builds and that the add and delete actions still fire as before.